In the calendar pane, the action bar only shows one row of buttons, so Delete and Share are hidden when the five buttons wrap in the narrow pane. The calendar list also sits partly underneath the docked bars. All actions and all entries need to be visible and usable.

Right now calendarActions is a FlowLayoutPanel docked to the top with WrapContents on, but its height is 44. In the 330 px pane the five buttons (Add and the rest) wrap onto a second row, and that row is cut off, so Delete and Share can't be seen. Raising the height to 80 gives room for two rows. I'll note the reason next to the value so nobody shrinks it back. Making the panel autosize is another option, but it behaves unevenly with docking. A fixed two-row height is simpler, though it assumes the pane stays at about that width.

The second problem is calendarList. It is added after the docked bars, so in z-order it sits behind them. Docking lays out the front-most control last, which means the filling list gets the full area and ends up underneath the top and bottom bars. Calling BringToFront after adding it makes it lay out last, so it fills only the space the bars leave. calendarAgenda is added afterwards and docked to the bottom, so I need to check that the ordering still leaves it claiming its 42 px before the list fills. A UI check should confirm that all five buttons are visible and that the first and last list rows aren't hidden.